Tag names such as "MainCamera", "Newspaper" and "GameController" are written as raw string literals in several scripts. A typo silently makes the lookup return nothing, and renaming a tag means hunting down every copy. Tag references should come from one shared place instead.

OutputTube looks up the camera in Start with FindGameObjectWithTag("MainCamera"). After a short wait, it counts the remaining newspapers with FindGameObjectsWithTag("Newspaper") and loads the next level when none are left. The same kind of literal appears elsewhere: InteractionScript also uses "MainCamera", and NewsText, NoteHandler and ZoomCam each use "GameController". Because these are bare strings, the compiler cannot catch a misspelling. A wrong camera or controller tag probably surfaces only as a null reference at runtime. A wrong "Newspaper" tag would return zero objects and advance the level immediately.

I'll point every lookup at static members of a Tags class: mainCamera, newsPaper and gameController. The values must match the Unity tag strings exactly, and I need to check that against the tag manager. Behaviour otherwise stays identical. The "Movable" layer mask in InteractionScript is a layer, not a tag, so it stays as it is. A quick check should confirm that the camera is still found and that the level still advances once the last newspaper is gone.